In shipmissionbase4, `HitByBullet` and the destroy-and-score branch assign each `Instantiate` result to a local (`bullet3`, `bullet2`) with an `as GameObject` cast that is never used. This adds unused-variable warnings and clutter. The spawned effects and scoring should behave exactly as before, minus the dead locals.

Right now `HitByBullet` increments `firstshoot` and spawns `bullet1` at `point1`, storing the clone in `bullet3`. The destroy branch does the same with `bullet` at `point` when `togglegamescore` is set, storing it in `bullet2`. Neither local is read after assignment. That produces unused-variable warnings, and the `as GameObject` cast serves no purpose. The fix is to call `Instantiate` with the same prefab, position and rotation and drop the assignment.

I keep the call arguments unchanged so the spawned objects, their placement, the score increment of 1700 and the `count` bump all stay the same. I'm not switching to the generic `Instantiate<T>` or keeping references, because nothing later in this file appears to need them. Other scripts repeat the same pattern, including the tank behaviours, the heli and ship shooters and `soliderprefab`, so I clean those up too. Where a clone is actually used, as with the Rigidbody bullets whose velocity is set, I keep the assignment. A quick in-editor check that effects still spawn on hit and death is enough.